Two test classes each count or find the shown player boxes on a game-field line in their own way. RuleTests has a private counting helper, and JobTests has an ad-hoc search over child transforms. The tests should share one way of asking which player boxes are shown on a line, so they agree and stay readable.

RuleTests has a static ShownPlayerBoxes(Transform line) that walks each cell of a line and counts the cells whose first child is active. JobTests finds landed boxes another way: it takes GetComponentsInChildren<Transform> on line 0 and keeps transforms that have a BoxCtrl and sibling index 0. These are two definitions of the same idea, and they could drift apart. A count also cannot serve JobTests, which needs the actual transform to check its localPosition and its SpriteRenderer alpha.

So the Game test harness should own a helper that takes a line index and returns the shown boxes as a Transform array: cell.GetChild(0) where activeSelf is true. RuleTests then asserts Assert.Empty, and JobTests uses the result directly with Assert.Single. Game needs System.Linq for this. One behavioural shift needs a look. The old JobTests filter did not check activeSelf, because GetComponentsInChildren skips inactive objects by default, so the two filters should agree. The tests need to keep pinning down that a miss clears line 0 and that a single landed box sits at the origin, translucent.